Calling the stored procedure KCJ_STORAGEMANAGER_WX.MoveButtressManager from the steel plate move-buttress path fails or misbehaves, because the C# call passes an extra parameter the procedure does not expect. Moving buttresses should succeed again, with errors still reported through the output parameter.

The method builds Oracle parameters p1 through p6 plus pout, sets array-bind sizes on p3, and calls ExecuteNonQuery_NoDBSever on the ODPDBZW manager with all seven. It then checks pout.Value and strerr and returns a ReturnObject with code 1 if either has text. The stored procedure's signature probably takes only p1–p5 and the output, so sending p6 breaks the call with an argument count or type mismatch from Oracle.

I'll drop p6 from the array passed to the procedure, keeping the order of the rest and pout last. I'd rather not change the procedure to accept a parameter nothing on the database side uses. p6 is probably still created earlier in the method; it can stay, though I should check whether it is needed for anything else and clean it up if not, and confirm the procedure signature matches five inputs plus the output. A test should call the move with a normal handle list and verify no error comes back in pout or strerr.